The bridge's batch print handler builds each print request with argument names that probably no longer match the print request type's parameters, so the bridge likely fails to build. Batch printing needs to work again. Each job object in the incoming JSON should become a print request with the same fallbacks as before: a generated job id, the default title, A4, portrait and one copy.

In BuildBridgeApplication the batch loop skips any node that is not a JsonObject. For each remaining one it creates a SilentPrintJobRequest using camelCase named arguments such as jobId:, printerName: and customWidthMm:, then passes it to PrintJobSilentlyAsync and collects the outcome. Other code reads request.PrinterName and request.Copies as PascalCase members, so SilentPrintJobRequest is probably a positional record whose constructor parameters are PascalCase. C# matches named arguments against parameter names exactly, so these calls probably no longer resolve.

I will rename each argument to the PascalCase parameter name (JobId, JobTitle, PrinterName, Copies, PageSize, Orientation, CustomWidthMm, CustomHeightMm, Html, Css) and leave every JSON lookup and default as it is. I could drop the names and pass the values by position, but with several adjacent strings and two adjacent doubles, a reorder of the record would swap values without any compile error. Named arguments guard against that. I could instead rename the record's parameters to camelCase, but that would also rename its properties and break every reader of request.PrinterName and the others.

I should still search the project for any other construction of SilentPrintJobRequest that uses the old names. A test should pin two cases. A job object with only html should print with a generated "job-" id, A4, portrait and 1 copy. A job object with explicit custom dimensions should keep those values.